The alias block at the top of this list-window script points at the old namespace layout: Gameplay.Db, BattleSystem, Constant, EventsSystem and the Resource/Types/Localization aliases. The file should build against the current layout, where the game data lives under Telranor and the battle queries under Melvania, with no stale aliases left.

The script declares two sets of aliases. At file level it has R, T, L, UI, U and UL. Inside the LanveVio namespace it has Utl, Gd = Gameplay.Db, C, Api, Bs = BattleSystem, DB and E. Some of these single-letter names, such as T, UI and E, probably collide with or shadow namespaces and types of the same name that the rest of the code now reaches directly. The new select-stone row, for example, uses T, UI, Api, E and Resource with only `using UnityEngine.UI` and `using Utl`. I'll drop every stale alias and keep just Gd = Telranor, Bs = Melvania and K. I'm not re-pointing each old alias one by one, because most of them look like they now duplicate names that already resolve.

Sibling scripts get the same cleanup, and RebirthPotionWindow qualifies its R calls as Utl.Resource, so I still need to check each remaining R, C, DB, Api and E use in this file. The real test is a clean compile. After that, the window should still bind rows on the first Init and re-feed data on later Inits.